The setup code that lists installed PowerShells gives back unnamed (label, path) pairs. Every caller then picks the path or the display label with Item1/Item2. This is easy to misread and easy to get backwards, because both elements are strings and the compiler can't catch a swap. I want the label and the path to be readable by name wherever the list is used: the setup window, the setup options default, and the command-line program. Behaviour should stay exactly the same.

SetupModel.PowerShells currently returns List<(string, string)>, with the label in the first element and the executable path in the second. SetupWindow uses the first element for the combo box items, matches the second against the stored "powershell" interpreter to pick the initial selection, and reads the second again when it builds SetupOptions.PowerShellPath. The SetupOptions default and Program's fallback also take .Item2 from FirstOrDefault. Each of those sites depends on remembering which index is which. Since both are strings, a swap would still compile and would quietly store a label as the interpreter path.

I'll give the tuple element names Label and Path in the return type of PowerShells. I'll also give the window's field those names. The local `found` list inside PowerShells can stay unnamed, because tuple names don't affect conversion. Introducing a record type would also work, but it's more churn than a readability fix needs. Named tuples keep the method signature shape and don't touch call-site logic. The ElementAtOrDefault/FirstOrDefault cases behave as before. An out-of-range index or an empty list still yields a default tuple whose Path is null, and the `?? ""` still turns that into an empty string. Every .Item2 use moves to .Path and the window's .Item1 to .Label, so nothing else should need a look beyond a search for remaining ItemN uses. No new test is needed. The existing behaviour, the default path falling back to "" when nothing is found, should keep passing.